Locked level cards in the enhance item list are grayed out but do not show the lock icon, so they look the same as unlocked-but-disabled cards. Locked cards should show the lock. Refreshing a card should also stop creating a new gray material every time.

In MyUGUIEnhanceItem, there are two gray-out paths. When a card is unlocked but disabled, its _bg Image gets a fresh Material built from Shader.Find("Custom/UI/GrayMask"), and _ShowGrayState is set to 1. The comment there says the lock icon stays hidden. In the locked else-branch, the same thing happens, but nothing turns _lockObj on. So a locked card looks the same as a disabled one. Both paths also allocate a new Material on every refresh. Unity does not collect those, so they probably leak as the carousel updates.

I'll call _lockObj.SetActive(true) in the locked branch. I'll also keep one lazily created gray material per item, behind a small getter, and reuse it in both branches. I'm keeping the material per item rather than shared static, because SetFloat changes it. The unlocked path should probably hide _lockObj and restore the normal material. I still need to check that. A test should confirm that locked cards show the lock, disabled cards don't, and repeated refreshes create no extra materials.